The sequence loader and its interface spell out types with `global::Bio` prefixes and a fully qualified `System.IO.Path`. This makes simple code noisy and harder to read. I want both files to use plain type names, with loading behaviour exactly as it is today.

Today `Load` finds a parser by file name. If none matches, it takes the file's extension and picks the first parser whose supported file types include it. When the extension is empty, no fallback lookup is done. Every `Bio` reference carries `global::`, and `Path` is fully qualified. Both prefixes are only there to pin name resolution, so I intend to drop them in the loader and in `ISequenceLoader`. I prefer this to adding using aliases, which would just move the noise elsewhere.

`global::` matters if a namespace named `Bio` exists anywhere under `Sequence` or `Sequence.Data`. That would shadow the library, so I still need to check the project for one. Bare `Path` needs a `System.IO` using directive in scope, which I also need to confirm. Tests should pin down three cases: a file-name match, the extension fallback, and an extensionless name getting no parser.